The question-voiceover "started" event on DarwinVideoController is declared with the "finished" delegate type. Subscribers such as ExpertGroupController must wrap their started handler in the finished delegate, which misleads readers and ties the two events' signatures together. The started event should use its own delegate type.

Right now ExpertGroupController subscribes OnQuestionVoStartedHandler to DarwinVideoController.onQuestionVoStarted by wrapping it in a new DarwinVideoController.OnQuestionVoFinished. It unsubscribes the same way in OnDestroy. A comment explains that this is needed because the event is declared with the finished delegate type, so both handlers must share one string signature. That is a naming mismatch in the event declaration, not a real design constraint. I'll change the event to be typed as OnQuestionVoStarted. An OnQuestionVoStarted delegate is probably already declared in DarwinVideoController, but I should confirm that and check that its signature takes the single string id the handler expects.

Once the event's type changes, every place that subscribes or unsubscribes must build an OnQuestionVoStarted instead. That covers both Awake and OnDestroy here. The workaround comment also has to go, since it would become false. I still need to search for other subscribers to onQuestionVoStarted, and for code that invokes it, because any of them still using the finished delegate type would stop compiling. Unsubscribing keeps working, since delegate equality compares target and method. A test should check that the started handler still fires with the id, and that it is removed cleanly on destroy.